Reading `UnhandledMessages` on the reliable receiver can block the caller, and it empties the queues it reports on. After `Close`, `AllHandled` and `UnhandledMessages` should still answer promptly, and they should show what is pending without losing records.

Today `getall` does `await foreach` with `ReadAllAsync(_cts.Token)` over `_channel` and then over `_failedChannel`. `UnhandledMessages` waits on it with `.Result`. Each loop returns only when its reader ends or the token is cancelled. So a caller blocks until the channels are drained, and every record it reads is taken out of its channel. After `Close`, it is unclear whether the readers ever complete or whether cancellation throws. Either way, a check like `AllHandled`, which probably builds on this, hangs or misreports. Completing the writers on close would end the loops, but the read would still remove records.

Instead, I'll have each channel snapshotted with a `TryRead` loop and the records written straight back with `TryWrite`, new records before failed ones. I'll return `Task.FromResult` so nothing waits. One edge case needs a look: if a channel is bounded, a concurrent writer could refill it and make a write-back fail. The test should pin down two things. After `Close`, a receiver whose processor succeeds must report `AllHandled`. A receiver whose processor fails must still list the failed id and must not report `AllHandled`.